The StraightLine action has three problems. It does nothing when its initial speed is zero, even if an acceleration is set. Its elapsed time carries over from one run to the next. It moves the host in parent space, so a turned or scaled parent bends and stretches the path. Each run should accelerate from rest along the intended world direction.

In OnEnter I set status to RUNNING, resolve mTarget and read mSpeed. I return early when mSpeed equals Vector3.zero, and that check ignores acceleration. So a StraightLine with speed (0,0,0) and an acceleration never moves. mTime is never reset on enter, and the update grows currentSpeed by mTime * mASpeed, so a second run begins with the speed the first run left off at. The update also adds delta to mTarget.localPosition. Under a parent rotated 90° and scaled by 2, the motion is rotated and doubled in world space.

My plan is to reset mTime to 0 in OnEnter and to return early only when the speed is zero and acceleration is null. I will apply delta to mTarget.position so the step is taken in world units. I could convert delta through the parent's transform instead, but writing to position is simpler. A test should put the host under a parent turned 90° and scaled by 2, start from rest with acceleration (0,0,2), and take five 0.1 s updates. It should check the host is at world z 0.3 after the first run and 0.6 after the second.